Collecting home items sends slashedEventSlimeCount to the server instead of the capture points. The local total still has captureP subtracted when the call succeeds, so the client and server disagree on capture points. Both the waiting and the fire-and-forget paths should report the capture points actually being collected.

Two places in ApplicationManager call HomeApi.GetItems: a waiting version and a coroutine that starts the request and ends without waiting for the reply. Both read captureP, but in that parameter slot they pass slashedEventSlimeCount. The comment on the first call even admits that captureP is read but not sent, yet is still subtracted on success. The local capture points therefore drop while the server never hears about them. The fix is to pass captureP in that slot in both calls and drop the comment, since it would no longer be true.

I'm keeping the parameter order as it is and only swapping the argument. I still need to check that HomeApi.GetItems really names that parameter as capture points. I also need to see whether slashedEventSlimeCount is sent some other way or is now left unused. No other changed file touches that. A test should confirm that the request carries the captureP value for both paths, and that the local count goes down by that same amount on success.